In Level 2, once the first customer has paid and been given change (a five and two quarters) and the second customer has arrived, tapping Total right away is still honoured. That happens before the new customer's items have been handled. This is an early total, and it can throw off the balance and the flow of the level. Tapping Total at that point should do nothing: the balance stays empty, the customer stays put, and the level only completes once the second customer is properly served.

After a transaction finishes, GameManager resets its per-customer state as it moves to the next character. It disables Wallet and clears CustomerhasPaid and CharacterTransactionDone, then increments CharacterIndex and CharacterCount. It never clears CanTotal, though. So whatever enabled totalling for the previous customer probably still holds when the next one steps up, and an immediate Total tap gets processed. The fix I want is to set CanTotal to false in that same reset block, next to the other flags. Keeping it there means every customer starts with totalling locked, and the existing path that unlocks it still does its job. Checking CanTotal at the Total button against some customer-progress condition would be another option, but it would spread the rule around. A stale flag belongs with the other resets.

For the test, I'll fold the existing Level 2 scenario (five and two quarters as change, then the second customer arrives at (-109, 60, 0) with the counter at "2/2") into a fuller one. After arrival it taps Total and waits 5. It then asserts that Balance is empty, Customer2 hasn't moved, and the LevelcompletePanel is hidden. Then it serves customer 2 normally, waits 3.1, and expects the panel to appear. That pins both parts down: the early total is refused, and the normal path still completes the level. The old shorter test then duplicates this, so I'll drop it.